The control states passed to FormStateManager are named Edit, View and Read_Only. These names describe form modes rather than what happens to each control, and the underscore looks odd. I want them called Normal, Disabled and ReadOnly so that callers can read the effect directly, with the behaviour kept the same.

When the value is true, the Select Case on state currently does three things. Edit enables the control and clears ReadOnly on a TextBox. View sets Enabled to False and leaves ReadOnly alone. Read_Only sets ReadOnly to True on a TextBox and leaves Enabled alone. The behaviour is fine. The names are the problem: View really means "disabled", and Edit means "back to normal". Read_Only probably carries its underscore only because ReadOnly is a VB keyword. Escaping it as [ReadOnly] lets the member have the clean name without clashing with the keyword. I am choosing a plain rename over keeping the old members as aliases, so there are not two spellings for the same state.

The FormControlStates enum definition and every caller have to be renamed together, and that still needs a project-wide search. The comment about a control "disabled by View" becomes stale and should be reworded to say Disabled. A test should pin down the following for each state. Normal ends with Enabled set and ReadOnly false on a TextBox. Disabled changes only Enabled. ReadOnly sets ReadOnly on TextBoxes, leaves non-TextBox controls untouched, and keeps a control that Disabled turned off still disabled.